When the last-used parameters are loaded back into the form, the station name, number, date, unit, weather and wind fields update, but the start and end water-level boxes keep whatever they showed before. The water levels the task actually uses have already been replaced by the loaded values. The boxes should show the loaded start and end water levels so the screen matches the task's data and the user is not misled.

In the load-last-parameters branch, the code reads StartWaterLevel and EndWaterLevel from lastConfig and stores them in IFlowSys.IFowTask.measureEnvironment.WaterLevel[0] and [1]. It then copies the site info, date, weather and wind back to their controls. It never touches numStartWaterLevel or numEndWaterLevel, and the comment says so outright. The form therefore shows stale water levels while the model holds new ones. If the numeric controls are later read back into the model, they can quietly overwrite the values that were just loaded.

The fix is to set both numeric controls from WaterLevel after the other fields are assigned, casting float to decimal, and to rewrite the comment to match. I read from the model instead of parsing the config a second time, so the controls show exactly what the task holds. One edge case: a NumericUpDown throws if Value falls outside Minimum or Maximum. Whether saved levels can land out of range is something I still need to check against the control settings. A test should load a config with known start and end levels and assert that both boxes show them.